The DPOAE main window no longer builds against the reorganised libraries. The test UI controls and the shared suite controls now live in different namespaces, the report editor references are no longer wanted here, and the probe status values have new names. The window needs to build again, and its probe indicator must still show "probe open" in the same cases as before.

Right now the main UI file imports the old DPTestUI namespaces and the report editor and DPOAE report namespaces. It also lights the probe indicator, blue for the left ear and red otherwise, with the ProbeOpen text when the status is ProbeStatus.Connected or ProbeStatus.Unknown. The logic manager now starts from ProbeStatus.Undefined, which suggests the enum members are now Open and Undefined. If so, the old comparisons no longer compile. They also read badly: "Connected" leading to a "ProbeOpen" label was confusing. I will swap the usings to ZALNERO.DPOAE.UI.DPTestUI and ZALNERO.Titan.SuiteControls, drop the report editor and DPOAE report imports, and compare against Open and Undefined. I am only mapping old names to new, so the displayed states should not change.

One edge case: Undefined is the logic manager's initial probe status. If an early status event carries it, the window should show "open" at startup, just as Unknown did before. I still need to check the rest of the file for types that lived in the dropped report namespaces and give them a new home. A test should pin down that Open and Undefined both produce the open label, with blue for the left ear and red for the right, and that other statuses take the other branch.